The raycast sight checks in TwoHeadedBaldiScript and SlenderBaldiScript copy the hit transform into a throwaway local variable, ReHit, before comparing its tag. That extra step adds noise and reads oddly. I want the checks tidied to use the hit result directly, with exactly the same behaviour.

Right now TwoHeadedBaldiScript raycasts forward from two units above itself on layer mask 3, ignoring triggers. When that hits something, it stores hit.transform in a local called ReHit. ReHit is used once, to check the "Player" tag in the condition that gates the "over here" call. That condition also requires the player within 110 units, tellCool at or below zero, and NameTagActive false. SlenderBaldiScript has the same pattern in its stun check, which uses a 100 unit limit plus the Stunning and Visible flags. The local holds nothing that hit.transform doesn't already give.

I'll drop the local and read hit.transform.tag inline in both files. Every other part of each condition stays as it is. There's no null case to worry about, because the code only reaches here inside the successful-raycast branch, where hit.transform is set. I could switch to CompareTag, but that is a separate change, so I'm keeping the string comparison. No test should see any difference. The call and the stun should fire under exactly the same conditions as before.